The command modules still use the old enum names for the input control type and the browse dialog type, for example enumInputControlType. Those enums now go by the suffixed names InputControlTypeEnum and BrowseDialogTypeEnum. Every command definition, including net name's Name, Add and Delete items, should use the current names so the project builds and stays consistent.

In the net name module, the Name text box and the Add and Delete checkboxes set InputControlType through enumInputControlType. Its members now live under InputControlTypeEnum, with the same members (TextBox and CheckBox). The fix here is a straight rename of the type reference, not a wider rework. I keep the member names, so each item keeps the same control kind. I leave the Add/Delete ExclusiveList pair, the background colours and the SyntaxIDs alone. enumSyntaxTypeID is not part of this rename, so it stays.

Other command modules need the same treatment: net share delete and create, net session, net send and net localgroup. In net share delete and create, BrowseDialogType also moves to BrowseDialogTypeEnum.FolderBrowserDialog. One member differs by more than the prefix. The old CheckBoxWithTextbox member is written CheckBoxWithTextBox under the new enum. VB is case-insensitive, so that is cosmetic, but I match it anyway. The build is the real check. After the rename, a search for the old enum names should come back empty. Each command's control types should also come out unchanged.